The return expression in the device-matching check has its continuation lines indented much deeper than the line they continue, so the three conditions don't line up and the method is harder to read. The alignment should be tidied without changing behaviour.

The method returns a single boolean. A device matches when its serial number matches serialRx and its VendorId and ProductId, each formatted as four-digit uppercase hex with "X4", match vendorRx and productRx. Each test is skipped when its anySerial, anyVendor or anyProduct flag is set. The logic is correct. The only problem is layout: the two lines starting with && sit far to the right of the return statement they belong to, so they read as though they were nested inside something. I will pull those two lines back so they sit just under the start of the returned expression.

This is purely whitespace. The parentheses, operator order, regex calls and "X4" formatting all stay exactly the same, so short-circuit evaluation and the results are unchanged. I'm not reformatting anything else in the file or restructuring the expression into separate statements, because that would widen the change beyond the readability fix. No new test is needed. Any existing tests of the matching logic should behave exactly as before.